Some achievements misbehave. The Valentine's Day achievement can fire again on every check on the 14th instead of once. The check that depends on the smallest business count never sees a real minimum. The money-milestone notifications report and save the previous milestone instead of the one just reached. Each achievement should fire once, at the right threshold, with the correct figure shown and saved.

The Valentine branch tests `DataManager.isValentine == false` but never sets the flag. Nothing stops it, so every pass on the 14th raises `iLoveYouJem` again. I set `isValentine` to true before calling `EventManager.RunAchievement`, so the flag is already set when listeners run. Whether the flag is persisted still needs a look. `businessCountTmp` starts at 0 before the loop over `DataManager.businessDatas`. That loop probably looks for the lowest business count, and a floor of 0 means no real count can ever be lower. Starting from `int.MaxValue` lets the first business set the value.

For the money milestones, the handler for `totalMoney` and `overAllMoney` builds its message from `DataManager.totalMoneyBreach` or `overAllMoneyBreach`, then saves that breach. Because the achievement runs before the `*= 1000`, the handler shows and saves the old breach. After a reload, the saved value lags one step behind, so the same milestone can fire again. I could pass the new value through the event instead, but the handler already reads `DataManager`. Updating the breach first is the smaller fix. Tests should check that the Valentine achievement fires once per run, that the minimum reflects the real lowest count, and that crossing 1000× a breach shows and saves the new breach exactly once.